The analysis reports possible exceptions it cannot actually reach. It still flags a NullReferenceException on a field read that is guarded by a null check. It also treats an interface call as reaching every implementation, even when the object's concrete type is known. The result is false warnings. Each case needs a test.

Today the tests check that reading a field through a parameter that may be null yields a NullReferenceException path, and that a non-null parameter yields none. Nothing covers a parameter that is checked for null before the read. Nothing covers virtual dispatch either. So the analysis could still charge a guarded read, or send an interface call to every implementation, without any test failing. The samples now include ReadsFieldAfterCheck, and two turnstile methods: one calls Turn on a freshly constructed CoinTurnstile held as ITurnstile, the other calls Turn on an arbitrary ITurnstile parameter.

I extend the field-read test to assert that no NullReferenceException path exists after the check. I also add a fact on virtual calls. The known CoinTurnstile must have no InvalidOperationException path. Any turnstile must have one, probably because some other implementation throws it; I still need to confirm that in the samples. The pair pins down both halves: the object's known types narrow the targets, and an unknown object keeps all of them.